The Product class refers to members of the BW2Browser enums that the library we build against does not offer: a Currency data type for the runtime tax-reclaimable property and a terp2ObjectChanged server event. Sibling classes have the same kind of problem. The project should build against the real API again. Nothing should change in behaviour: the runtime property must still exist before OnCreate writes to it. Deleting a purchase line that has a source must still reopen the source line and its closed document, and still send a change notification for each.

In OnCreate, Product registers "Runtime_AmountTaxReclaimable" as a writable property before MyBase.OnCreate, because SetAmountTaxReclaimable writes to it at the end. It types the property as BusinessPropertyDataTypeEnum.Currency. In the delete path, it adds SQL to the DeleteInfo script. That SQL resets PurchaseDocumentItem_Completed on the source line and moves the source document from Closed back to InProcess. After each update it posts a server event, ServerEventEnum.terp2ObjectChanged, keyed on the ResultSet placeholder for the source ID and the source document ID. Both enum members appear to be names the library does not define. The neighbouring edits use tDecimal, tInteger and UpdateEvent in the same roles, so those are probably the names the library actually has.

I will map each member to its closest real one rather than remove the calls or add new helpers. The amount is a monetary value with fractions, so tDecimal fits and keeps precision. The event exists to tell listeners that the line and the document changed, so UpdateEvent is the general fit. The calls stay in the same place, before AddEndIf, so they still fire only when a source exists. The ResultSet placeholders and the Closed-to-InProcess condition stay as they are. One thing still needs a look: whether any listener filtered on the old specific event, and whether formatting of the property relied on currency handling. Any display formatting may now have to come from elsewhere.

A test should show that the class compiles and that a new Product carries the runtime property as a decimal once OnCreate finishes. It should also show that deleting a sourced purchase line reopens the source line and its document, with an update event for each ID.